The remoting layer that saves global settings, spam settings and delivered messages into the mail store builds store-side objects by their bare names: the spam-level filter actions, the outbound delivery binding option and message flags. These names clash with, or resolve to, same-named types on the remoting side rather than the mail store's own types, so the code fails to build or hands the store the wrong type. The settings and message paths should build the mail store's types, with nothing else about them changing.

When global settings come in, the low, medium and high spam-level actions are each rebuilt as a new ContentFilterAction2 with false first, the remote action type passed by name via ToString, and the remote argument. The outbound delivery binding is cast from Enum.Parse on typeof(OutboundDeliveryBindingOption), matching the remote member name and ignoring case. Both names are unqualified. Because this code sits in EvbeDex.ZallaLio.Remoting and already handles remote counterparts of these types, the bare names probably resolve to a remoting-side type or are ambiguous between that and the mail store's type. Either way, mailman.settings needs the MailStore versions.

I qualify each use explicitly with MailStore rather than renaming types or adding using aliases. Renaming touches every caller across the project, and an alias per file hides which side a name belongs to, which is exactly what the existing comments warn about: the store depends on remote and store type names matching. For the enum, both the cast and the typeof have to name MailStore.OutboundDeliveryBindingOption, otherwise Parse yields one enum and the cast expects another. The same treatment is needed wherever else store objects are built from remote data: the spam settings handler builds the same three actions, and the message delivery code constructs MessageFlags for AddMessage in two places.

Behaviour otherwise stays as it is: the ToString name hand-off, case-insensitive parsing, and an unmatched binding name throwing ArgumentException before Save. A test should save global settings and confirm each spam-level action on mailman.settings is the MailStore type carrying the remote type name and argument, that every remote binding option parses to the store value of the same name, and that an unknown name throws before anything is persisted.